The form-submission timeout check crashes when the session holds no start timestamp, for example after the session has expired or been reset. The page should treat the submission as invalid rather than throw. Also, loading control state should no longer restore the previous value.

The validation routine reads this.Page.Session[FormSubmissionTimeoutGuid] and casts it directly to long. If the session entry is missing, that unboxing cast throws instead of giving a usable timestamp. This probably happens when the session expires between rendering and postback, or when the page is posted without ever having stored the key. I'll read the entry into an object first. If it is null, I set IsValid to false and return before computing ticks. An absent start time means the elapsed time can't be measured, so failing validation matches how a timeout is treated. A default of zero would yield a huge TimeSpan, and that depends on the threshold comparison later in the method, so I'd rather not rely on it.

In LoadControlState I'll drop the assignment of PreviousValue from _controlState[1], leaving only Value restored from index 0. Whether anything else expects PreviousValue to survive postbacks, or whether SaveControlState still writes slot 1, still needs a look. For tests, I'd cover a postback with the session key cleared: IsValid should be false and nothing should throw. A postback with a valid timestamp should keep working as before.